The debug "Open!" and "Close!" buttons in FindBugs hard-code the level count as 20 (loops over 0..19). Other scripts repeat the same literal. The level count should come from one shared definition, so these cheats stay correct if the number of levels changes.

Right now the "Open!" button loops i from 0 while i < 20 and writes a non-zero score into each slot of MainMenu.scores. "Close!" loops from 19 down to 0 and sets each slot to 0. Both loops assume exactly twenty levels. The same assumption is spread across Records.SumScore, SelectLevel's button loop and its levelIndex > 20 checks, and Game's end-of-game check. If the level count changes in one place and not the others, the cheat buttons will either miss levels or index past the end of scores.

I'm replacing the bound with MainMenu.TOTAL_LEVELS in both loops, with TOTAL_LEVELS - 1 as the start of the descending one. MainMenu already owns scores, so it is the natural home for the count. The same constant goes into the other scripts. The comment about level index 19 opening the second map page still names a specific level. That special case probably still needs a look, and so does the hard-coded levelIndex == 11 in Game. A check should confirm that Open marks every level finished and Close clears every one without going out of range.